The poll and keep-alive threads share the port. They guard it with a busy flag, but the check and the set are separate steps. Both threads can see the port as free and start exchanges at the same moment, which interleaves frames on the wire. Only one exchange should ever use the port at a time.

Transact spins while xj is set, then sets xj and calls TransactCore. The check and the set are not atomic. Two threads can both leave the while loop before either stores true, and then both talk to the port. I'll wrap the wait loop and the assignment in lock (this). A thread that holds the lock sees xj false and claims it before any other thread can test it. TransactCore and the finally block stay outside the lock. A waiting thread holds the monitor while it sleeps, but the owner only needs to clear xj, not take the lock, so this can't deadlock.

I prefer this over a lock around the whole exchange, because the flag is probably read elsewhere to skip work while busy. The doc comment must now describe the lock. The sibling session classes use the same pattern and need the same fix. A test should run two threads through Transact and check that TransactCore calls never overlap.